The data layer's DbObjectFactory and DbObjectSelector do more than they should. The factory creates tables and the selector reads rows into objects, but the engine already makes its own tables, so this code is dead weight in the library. The factory should only build and cache schemas. The selector should only pick objects by key for a command's WHERE. The database tests still depend on both removed abilities. Once the library is trimmed, they must still build the same tables and read back bound objects, so their coverage of insert, update, undo and failure paths stays.

Today the test fixture sets up its SQLite file by calling DbObjectFactory.CreateTable for six types: TransactionScript, Transaction, Lamp, Dimmer, DbUserInformation and DbGroupInformation. It reads data back through new DbObjectSelector<T>(keys).Select(connection). CreateTable builds a CreateTableCommand from the schema's fields, foreign keys, unique flags and key properties. Select runs a SelectCommand over every field and fills new objects. A DbObject goes through SetFieldFromDatabase and anything else through the field's SetValueFromDatabase. It then marks each object that implements IDbObject bound. When I take both methods out of the library so the factory only builds schemas and the selector only feeds a WHERE, every one of these call sites breaks.

I could keep them in the library under a test-only name, but that defeats the trimming. What the tests need is small enough to live in the test class. So I'm adding a private static CreateTable(DbSchema, DbTransaction) that builds the CREATE TABLE text directly and runs it with FreeFormCommand. Each field becomes its id and DbType, plus NOT NULL when it isn't nullable and UNIQUE when decorated so. Fields with a ForeignKeyTable get a FOREIGN KEY clause, deferred, so inserts within one transaction can land in any order. The key columns go into a PRIMARY KEY, and an auto-increment key is marked ASC as before, so the integer key is SQLite's row id and ids like 4 and 7 still come out as the tests expect. The setup loops over the same six types.

One difference from the removed method is that it only added a primary key when KeyProperties had any entries. My helper always emits one. That is fine for these six types, which all select by key, but an empty key list would produce broken SQL. I'm accepting that in a test helper.

For reading I'm adding a generic Select<T>(params object[] keyValues). It builds the same SelectCommand from the schema's field ids and still uses DbObjectSelector<T> for the WHERE, which is exactly the role the selector keeps. It fills objects the same two ways. The old code set IsBound only when the item implemented IDbObject; I cast directly. Every type the tests read is probably a bound type, but a non-IDbObject type would throw here rather than be skipped. Legends, Names and all the selector calls in the tests switch to this helper, with the undo lambda looking objects up by undo.Id the same way.

The assertion that read the Users table's SQL back from sqlite_master and compared it with the exact text, down to "UNIQUE ," spacing, has to go. It pinned CreateTableCommand's output through the factory. Now the text comes from the test's own helper, so comparing it would only test the test. The assertion on the generated SELECT string with WHERE, ORDER BY and LIMIT stays, since SelectCommand and the selector's WHERE role remain. I still need to check whether CreateTableCommand has any other users. The factory and selector also drop their now-unused usings.

What the tests should keep pinning down is behaviour, not DDL. That means users inserted, updated and undone through the Transaction log; group master info and fixture locations round-tripping; the menu-property author rule on Dimmer; and a failing DELETE rolling back so only "spot" and one TransactionScript remain. All of that now runs on tables made the way the engine's database holds them.